The VATRate list view, like the other list views, gives its header, content and screen panels their ids through an unqualified `Constants.View` reference. That name is probably no longer unambiguous in the project, so the build can break or bind the wrong constants. Every list view should reliably use the WinForms layout library's panel ids, so the screens keep working as the project grows.

`CreateScreen` in the VATRate list view builds two sections. Section 0 is the header column, tagged `Constants.View.HEADER_PANEL`. Section 1 is the content column, tagged `Constants.View.CONTENT_PANEL`. The `LayoutPanel` it returns is tagged `Constants.View.SCREEN_PANEL`. VB resolves `Constants` by first looking outward through the enclosing namespaces, starting at `VATRate.List`, and only then through the imports. So any other type or namespace called `Constants` that is reachable from here probably shadows the library's `Constants`, or makes the name ambiguous. The new product list view is being written against `RalnoRo.WinForms.Constants.View` from the start, so I expect a name clash of this kind.

I will spell out `RalnoRo.WinForms.Constants.View` at all three places. An import alias would also work, but it would need adding in every view file. Full qualification matches what the other views are getting, and it cannot be shadowed by any `Constants` declared later. The same edit is needed in the SupplierType and DimensionType list views, the root-level `View` class, and any other view I find when searching for bare `Constants.View`.

The layout itself does not change: the same ids go on the same columns and panel. A check should confirm that the project compiles. It should also confirm that each screen's header, content and screen panels still carry the library's id values, so code that looks panels up by id still finds them.